In the character select carousel, characters tilt up or down while they turn toward their next slot or look spot whenever the carousel sits above or below world height zero. Characters should stay level during these turns at any height. The menu test should cover this.

In CharacterSelectMoveTo, both turning loops build a direction from the character to its target or look spot. They then overwrite that vector's y with transform.position.y. That mixes a world position into a direction. At height zero it does nothing, which is probably why the current carousel test never catches it. Raise the characters and the heading gains a vertical part, so the Slerp and look-at pitch the model. The source fix is to zero y instead, so the heading stays flat.

I want the test in MenuTests to fail before that fix and pass after it. CarouselChoosesOwnedFrontCharacterOnly currently runs with the Critters parent at its default spot. I'll move Critters to (0, 2, 0) first. Then I'll split the run so I can check Critter0's forward.y is about 0, to three decimal places, after the first InitCharacterMoveNext settles. After the second move I'll check Critter3 the same way. The existing slot-position and CharacterID assertions stay as they are, and they still have to hold with the raised parent.